Serving a table takes two waiter visits today. On the first visit the menu is handed over, and the client only names the order on the second visit. Waiters should get both in a single visit so service flows with less clicking.

In ClientController, the visit handler increments countVisits. When it reaches 1 it only posts the "OnMenuGived" notification with the table. The order reveal is a separate branch for countVisits == 2, which walks Client.Orders and sets Revealed on each order. I want to fold the reveal into the first-visit branch right after the notification, so giving the menu and naming the order happen together. Keeping the counter and adding a shortcut elsewhere would leave two paths for the same state, so merging the branches is simpler. Nothing else in the handler changes. A later visit probably no longer reveals anything, and I should check that nothing else relies on a second visit.

The file's header comment also needs updating. Scene tests that click a table twice to get orders have to click once instead. J14_OrdersHighlightTheirClients becomes a single click on Table02 before the wait. That test should confirm that orders are revealed and highlight their clients after one visit.